The MD5 class cannot hash strings that contain characters above code point 255, such as Chinese text. Converting such a character to a byte fails, so hashing throws instead of returning a digest. Any string should hash. Plain ASCII and Latin-1 input must keep producing exactly the same digests as it does today.

Right now the word-array builder takes the message length from sMessage.Length, which counts characters. It then fills WordArray one character at a time with Convert.ToByte on a one-character Substring. Convert.ToByte on a char above 0xFF throws an overflow, which is why non-Latin input breaks. Even if it did not throw, counting characters is wrong once a character needs more than one byte, because NumberOfWords and the padding would both come out wrong.

I want to turn the message into a byte array first and use its length for StrLength and the loop. To keep existing hashes stable, I copy each char as a single byte while all chars fit in 0xFF. Only when I hit a wider char do I swap to Encoding.UTF8.GetBytes on the whole string. Always using UTF-8 would silently change digests for Latin-1 characters between 0x80 and 0xFF. The loop reads the byte array, so the later padding code that still uses ByteCount probably needs a quick check. Tests should check the digest of an ASCII string against a known MD5, check that a 0x80–0xFF string is unchanged from before, and check that a CJK string matches the MD5 of its UTF-8 bytes.